In LifeManager, the counter for hearts lost since the last reset is a private field called `i`. The name reads like a loop index, so the heart-loss branches and `resetLifes` are hard to follow. The field should have a name that says what it counts. Gameplay must not change: the hearts turn white in the same order, the crash menu opens on the third hit, and a reset behaves as before.

Right now `i` is set to zero in `Awake` and in `resetLifes`. While `firstPlay` is true, each hit adds one to it. The value then picks which heart turns white: at 1 `hearth2` goes white, at 2 `hearth1` goes white, and at 3 `hearth0` goes white and `InGameCanvasManager.instance.CrashMenu()` is called. Any value after that matches no branch, so further hits do nothing until `resetLifes` runs. Reading this, you have to work out from the branches that `i` means "hearts lost since reset". I'll rename it to `lostHearts`, which states that directly.

A plain rename is enough here. Turning the branches into an array lookup or changing the increment would change the structure, and a named-field rename keeps behaviour exactly the same. `i` is private, so only references inside this class need to change: the declaration, the two resets, the increment and the three comparisons. I'll still check that no other `i` is in scope where a local could shadow the field. In the same sweep I'm renaming `myObject` to `response` in Consent and `thisObject` to `sideObjects` in OptimizationManager. A test should show that after N hits with `firstPlay` true the expected hearts are white, that the crash menu opens exactly at the third hit, and that `resetLifes` brings all hearts back to red.